The sales UI test under INVENTARIO > Ventas, with UnidadesDefecto on, does not enter its two lines the way the grid really works. After the quantity is typed, pressing Enter does not move to a fresh line: the grid puts its last code cell back into edit mode. The test should drive each line so that both quantities, 3 and 2, are saved with their totals and taken from the stock.

Right now `LasCantidadesDigitadasEnUnaVentaSeGuardan` focuses `dgDatos` once. For each line it types the code, presses Enter (the line takes one unit and its Cant. cell opens), types the quantity and presses Enter again. It relies on that second Enter to commit the quantity and move to a new row. The grid's Enter handling does not do that. It puts the last code cell back into edit mode, so the second article's code probably lands on the wrong cell and the saved quantities are not the ones the test expects.

I could send more keystrokes to escape edit mode, but that ties the test to grid key handling I am trying to avoid. Instead, after typing the quantity I move focus to another box, `txtNumOrden`, so the cell leaves edit mode and commits. Then I click the `Codigo` cell of `g.Rows.TemplateAddRow` through `SesionGrilla.Clic` to start the next line. For that I keep the grid in a local `g`. I also update the doc comment to describe the new sequence. The assertions stay as they are: 3 and 2 are saved with their totals and taken from the stock.